The low-energy part of the endless run test is loose. It passes if either the "lowEnergy1" warning or the "energyFox1" sound is playing, so a missing low-energy warning goes unnoticed. The test should require the warning itself, checked at the right moment, before energy reaches zero.

After three seconds of running, the test checks that energy is between 35 and 45 and that the "BarraEnergy" bar scale is between 0.3 and 0.45. It then runs one more second and accepts either the "lowEnergy1" or the "energyFox1" audio playing. After another 1.5 seconds it expects energy at 0, fox.placaje set and global.exahustion true. The either/or check says little: if only the fox sound plays, the low-energy warning could be broken and the test would still pass. By the one-second point the warning has probably already played or been replaced by the other clip, which is likely why the check was loosened.

I want to check sooner. I'll run 0.5 seconds, assert only that "lowEnergy1" is playing, then run 2 seconds so the total stays at 2.5 and the zero-energy assertions hold as before. The open question is whether the warning has actually started half a second in. That depends on the energy thresholds, which I still need to look at, not on the test.